The upper and lower pressure trim routines put bare 0x02 and 0x01 into the trim-point byte of the command payload. Only comments explain what those numbers mean. The trim point should read as a named value so the two routines are clear and cannot quietly drift apart, and the bytes sent must not change.

Both trim routines build a 7-byte payload and send it with command 0x52 through CommManager.SendAsync. Byte 0 is the primary variable, byte 1 selects the trim point, byte 2 is pressureUnits, and the four pressure bytes follow from offset 3. The upper routine writes 0x02 into byte 1 and the lower writes 0x01. A comment notes that both points go through the same command and are told apart by that byte. Since that byte is what tells the points apart, a bare literal is easy to mistype or swap. I will write the byte as a cast from TrimPoints.UpperTrimPoint and TrimPoints.LowerTrimPoint instead, reusing the named values rather than adding private constants in this class.

The edge case is the enum's backing values. I still need to check that UpperTrimPoint is 2 and LowerTrimPoint is 1, and that both fit in a byte. Otherwise the cast silently changes what goes on the wire. A test should capture the payload from each routine and assert that byte 1 is 0x02 for upper and 0x01 for lower. It should also confirm that the other bytes and the command number stay as before.